When a REST call to the security API controller fails with an exception, the JSON error body carries the full exception text, including type names and stack traces, back to the client. REST callers should get a plain, general error message, with the same result and type fields, so internal details stay on the server.

I see three catch blocks in this controller that branch on REST calls. The first returns Json with result "error", type "exception" and message set to ex.ToString(). The update and delete paths pass exc.ToString() into ResolveApiResponse as the message. Every REST failure therefore sends the whole exception, with its stack, to the client. I'll keep the response shape the same, so the "error" result and "exception" type still tell callers what happened. Only the message changes, to one fixed sentence: "An unexpected error occurred while processing the request." I'd rather not filter ex.Message, because messages from lower layers can still carry internal details. The comment above the first catch also says callers get the exception text back, so it needs updating.

The non-REST else branches still return Json(exc.ToString()), and they need a separate look. Once the detail no longer reaches the client, I should check whether these exceptions are logged anywhere. If not, this controller probably needs logging so failures can still be diagnosed. A test should force an exception on each REST path and check three things: result is "error", type is "exception", and the message is exactly the generic sentence with no stack trace or exception type name in it.